When hero models are tracked by outfit key rather than by hero id, releasing a model leaves its entry in the dictionary after the count drops to zero. Those models are never cleaned up and accumulate. Unused outfit-key models should be released as soon as nothing references them.

There are two release paths. In hero-id mode, the code decrements m_curLoadHeroModelDist[heroId] via SubModel, adjusts the show count, then calls CheckOutDate to purge stale entries. In outfit-key mode, the code decrements m_curLoadHeroModelDist1[heroIdClothKey] the same way, but nothing removes the entry afterward. The existing comment says so: zero-count entries stay, and CheckOutDate does not scan that dictionary. So the ViewModelInfo objects for outfits stay loaded forever.

I could extend CheckOutDate to also walk m_curLoadHeroModelDist1. I'd rather purge right at the decrement, because the key is known and only one entry can change. The plan is to check LoadHeroCount == 0 after SubModel, keep a reference to the entry, remove the key, and then call Destroy. Removing before Destroy means the dictionary never holds a destroyed object. The comment above CheckOutDate also needs rewording to describe both paths.

A test should release an outfit-key model down to zero and check that the key is gone and Destroy ran. It should also check that releasing with a count still above zero leaves the entry alone. It still needs a look whether anything later tries to reuse a removed key without reloading it.